When a style has no margin-left, or one that is not a number, GetLeftMargin returns -1. That sentinel can leak into layout as a negative offset and nudge content left. An unset or unparseable left margin should count as zero points.

GetLeftMargin reads "margin-left" from the style through LookupString. When the string is empty, or the parsed Value is not a number, it returns -1. Otherwise it converts the value to points with the style's WidthPixels and FontSizePoints. The -1 tells callers "unset", but it is also a valid negative margin in points. Any caller that adds the result to an indent without first checking for -1 shifts content left by a point. Zero is the CSS initial value for margin-left, so treating "unset" and "unparseable" as 0 matches what a browser would do.

I'll change both fallback returns to 0 and update the summary comment. Some callers may compare the result with -1 or test for a negative value to spot the unset case. I still need to look for those, because that test will no longer catch the unset case after this. An explicit negative margin still comes through unchanged. Tests should cover three cases: a missing margin-left gives 0, a non-numeric value gives 0, and a numeric value converts as before.